The intro-page fallback test sets the language to Korean and passes even when no English intro PDF sits next to the runner, because it then expects an empty viewer. It should actually check that the English intro PDF is present and gets displayed.

Today IntroPageFallsBackToTheEnglishPdf sets g_LanguageCode to "ko" and checks that szIntroPDFFile ends with "FPIntro_en.pdf". For the viewer it picks its expectation at runtime. If File.Exists(szPdf) is true it expects pdfIntro.Text to be "FPIntro_en.pdf", otherwise an empty string. The comment explains why: the runner's folder is Application.StartupPath here and holds no PDF. So the test never fails when the file is missing, and it never shows that the fallback PDF actually loads. The display half is left untested in exactly the case it is meant to cover.

I am making the expectation unconditional. I will assert that File.Exists(szPdf) is true, and that pdfIntro.Text equals "FPIntro_en.pdf". I will also cut the comment down to say the English intro is chosen and shown. This probably needs FPIntro_en.pdf copied into the test output folder. That still needs a look in the project setup, otherwise the new existence assertion fails. I am keeping the existence check separate so a missing file reports clearly, not as a vague text mismatch.